A pin row in the CT ratio settings stays silent while it is filled from a configuration. Anything listening for its changes is not told that the function or values now differ, so dependent state can stay stale after loading. Every value change should be reported, programmatic ones included.

Today the pin control keeps an isFilling field. Fill sets it to true, writes the function combo box and the numeric inputs through FormUtil.SetNumericUpDown, then clears it. Control_ValueChanged forwards to ValueChanged only while that flag is false. So a row loaded from a RatioConfiguration never raises ValueChanged, and whoever subscribes probably never refreshes from it. There is a second weakness: if anything in Fill throws between the two assignments, the flag stays true and the row stops reporting user edits as well. I would rather drop the flag and forward every change unconditionally than add a try/finally or a separate "filled" event. The guard itself is what hides the changes, and a plain pass-through is the simplest contract.

The cost is that Fill now raises ValueChanged once for each control whose value it actually changes, and some of those calls see a partly filled row. I still need to check each subscriber. Each one must tolerate repeated calls and must not write back into the configuration while the fill is running. Similar suppression in the CTxM pin display goes away alongside this. A test should fill a row with a pin whose function differs from the current selection and assert that ValueChanged fires. It should also assert that the row afterwards shows the pin's function and values, and that later user edits still raise the event.